On the auto CA query screen, saving a query of type "A" runs its duplicate check against type "C" records, so duplicates of the right type are missed. Clicking a grid row whose first cell is empty also crashes. The check should use the matching type, and clicking empty rows should not fail.

The existence check before saving selects from AUTO_CAQUERY where CAQuery and CAType match, and it binds @CAType to "C". The block it sits in is probably the save path for the "A" query type. If so, the lookup never finds an existing A record with the same text, existenceqq stays false, and a duplicate can be inserted. The fix is to bind "A" so the lookup matches the type being saved. I still need to check that the later insert in that block also uses "A", so that the check and the write agree.

In the grid cell-click handler, dgvCAQUERY[0, e.RowIndex].Value.ToString() throws a NullReferenceException when the cell is empty, for example on the new-row placeholder. Convert.ToString returns an empty string for null, so the textbox is simply cleared. Tests should confirm that saving an existing A query is reported as a duplicate, and that clicking an empty row leaves txtQuery empty without an exception.